On a machine set to a French culture such as fr-CA, the fertility-factor computation breaks. A DBH typed with a decimal comma (like "8,0") is supposed to be accepted, but it is rejected or misread. The fertility factor written to the CSV comes out with a comma decimal separator, which adds a column and corrupts the file. DBH input should be read the same way on every culture, and the exported factor should always use a decimal point so the CSV stays well-formed and portable.

Today the tree-data validation and the increment sum both turn a decimal comma into a dot and then call double.TryParse or double.Parse with no culture. That uses the thread's current culture. Under fr-CA the dot is not the decimal separator, so "8.0" either fails to parse, and the validator returns false, or is read incorrectly. The comma-to-dot step only works on cultures that already use a dot. The export has the mirror-image problem: it concatenates FertilityFactor straight into the line, so the double is formatted with the current culture and a comma appears inside a comma-separated row.

The normalisation step already commits to the dot, so the simplest consistent fix is to parse with CultureInfo.InvariantCulture. For TryParse that means passing NumberStyles.Float. I could instead parse with the current culture and skip the replacement, but then "23.5" would fail under French settings. The existing comment promises that a comma is accepted, which implies a dot should also be. On output I format FertilityFactor with the invariant culture. I leave the other fields as they are, since the header and separator logic depend on the commas. The validation and the sum must change together, or a value could pass validation and then fail in Compute.

The test should switch the thread to fr-CA and restore the original culture in a finally block. It should enter one whole-number DBH and one comma DBH ("1 SAB 20", "2 EPN 8,0"), click b_compute, and assert the exact second CSV line: "Mauricie,7,400,0.128309506054377". That line has a dot in the factor and exactly four fields.